The scheduler control reaches its dialog host through an explicit cast of the model's helper service to IParentWindow. If the service does not implement that interface, the cast only fails at runtime. It also clutters the code with casts the compiler does not need. The helper service should expose dialog hosting directly, with the control's code free of these casts.

When a go-to-date window is raised, the ERPScheduler handler casts this.Model.HelperService to IParentWindow and calls HostDialog. If the dialog returns true, it moves the scheduler's Start to the chosen date. The cast hides a contract that should be in the type. The compiler cannot check it, and a helper service that does not implement IParentWindow would throw at runtime. I want the helper service's declared type to carry HostDialog, probably by having its interface include IParentWindow. That work lives with the model and service definitions, and each implementation of the service still needs checking so it actually provides HostDialog. Once that holds, the call compiles without the cast and the true-result check stays as it is.

The navigation handlers pass (object?) null to Execute on the backward, forward and today commands. Execute takes an object parameter, so a plain null binds the same way and the cast adds nothing. A test should check that confirming the dialog still sets Start to the view model's date, and that cancelling it leaves Start unchanged.